When a rewarded video is played with nothing loaded, or when loading fails, the play callback is never called, so the game cannot tell the player or recover. The callback should receive these failures, including the ad error code and message, and not only successes.

Right now `invokeCallback` returns early for any code other than `ErrCode.Success`, so two failures are swallowed. One is the `NeedLoadVideo` that `play` sends. The other is the `LoadAdError` that `RewardVideoAdListener.OnError` sends. `play` also sends `NeedLoadVideo` every time, even after it has just shown a video. I will remove the filter and send `NeedLoadVideo` only in the branch where `_videos` is empty. `play` still calls `preload()` afterwards. I don't want to keep the filter and add special cases for some codes, because the doc comments show the filter itself is the problem.

The test `Empty_code_loads_no_ad_and_play_calls_back_nothing` asserts zero calls, so it has to change. With an empty code id and a count of 3, it already expects three logged listener errors. After `play`, the callback should get `NeedLoadVideo` (0, "") first. After that it should get three `LoadAdError` entries carrying -1 and "no code id", which probably come from the failed preload. The test should record the whole sequence in order. It should also still check that no "rewardVideoAd show" appears in the log.